The curve-offset code here still refers to its 2D point, rectangle and polygon-region types by unclear short names, spread through its imports and fields. The rest of the codebase is moving to the project's readable geometry types, so this file stands out and is hard to follow. I want it to use the same readable point, rect and polygon types, including the readable "no point yet" sentinel and its check, so that the offset and outline logic reads clearly. Behaviour must not change at all: the same offset outlines, corner regions and joining segments as today.

This file builds offset chains for a group of curves. It holds a polygon-like region over the curve groups in curveRegion, built with a tolerance of 0.5. It builds a cornerRegion the same way from the corner quads. It walks intervals while keeping a dAPE cursor. That cursor starts as the sentinel dAPE.wA5i and is tested with YA5F() to decide whether a connecting segment is needed. All of this goes through the xAPw namespace for points, QA5e for rectangles and wMq5<T> for the region. None of those names say what they are, so the logic is hard to read.

The wanted replacements exist under readable names. The point is global::Quaratia.Geometry.Vector2D and the rectangle is global::Geometry.Rect. Related files already use them, with Vector2D.NaN as the "unset" value in the same spot where wA5i appeared. The region type becomes Polygon<T>. I could write the full global names everywhere, as two of the other files do. Here, though, dAPE is used in dozens of places, so a rewrite would be noisy and risky. Instead I swap the two namespace imports for aliases: dAPE points at Vector2D and pA5n points at Rect. The local spelling of the point type then stays as is. One other file already uses this alias pattern, so the choice is consistent with it. The pA5n alias is probably used further down the file. I still need to check it, and drop the alias if nothing uses it, so it does not warn.

The region type has no alias, so I rename wMq5 to Polygon in the field, both constructor calls and the static XMLg call that pairs up extension curves. That call becomes Polygon<aAet>.XMLg(arr). I keep the member names nMLM and XMLg as they are. I still need to confirm that Polygon<T> exposes them with the same signatures, including the (groups, 0.5) constructor.

The sentinel part needs the most care. Every dAPE.wA5i becomes dAPE.NaN and every YA5F() becomes the HasNaN property. The surrounding logic depends on that test being true for an unset value. The first interval sets firstPoint instead of emitting a joining segment. The closing segment is added only when firstPoint is set and differs from cursor. lowNode and highNode fall back to NaN when PARL or zARF is null, and they are checked before the nMLM containment test. HasNaN must be true whenever any component is NaN, just as YA5F was, or the guards will misfire. The comparisons highNode != end and cursor != firstPoint need the same care. They are only reached after the NaN check, so NaN's odd equality does not matter there. Still, I want Vector2D's == and != to compare componentwise the way the old type did.

Beyond this file, every other file that imports xAPw or QA5e has to move too. The point helpers are renamed as well: rAPz becomes ManhattanLength and DAP2 becomes Perpendicular. Any call in this file to a point member with an unclear name needs checking against Vector2D. The hAef, mAJg and SAJr values are already typed as dAPE, so they pick up the alias with no further change.

A test should pin the outlines down exactly. For a closed curve group with a known offset, I compare the generated segment lists and check that no leading segment comes from an unset cursor. A chain whose intervals lack PARL or zARF should fall back to the curve endpoints. The closing segment should appear only when the loop does not already end where it started.